When field values are turned into Bob string results, each value's state is handed over as-is, not expressed as a Bob result state. A field that ZENRATOR marks invalid should come through as an error in Bob, and every other field as OK.

Today the loop that builds each BobStringResult passes f.State straight into the constructor. That is the field's XML data state, not a BobResultState, so the two enums are probably being mixed. The XML state enum now also carries the ZENRATOR values Verified and Invalid. So I convert explicitly at the call site: DataState.Invalid becomes BobResultState.Error, and anything else becomes BobResultState.Ok. I prefer this to relying on matching numeric values, which would break silently as the XML enum grows.

The catch is that every non-Invalid state collapses to Ok. That includes empty, malfunction, not_available and needs_verification. Whether Bob should see those differently needs a look before I widen the mapping. The Normalization and BrasaTor usings look unused, so I drop them, but I should confirm the file still builds without them. A test should pin that an Invalid field yields Error and a Verified or ok field yields Ok, with the raw value, page number, rect and confidence carried through unchanged.